The layer mask for the house geometry (the Level and Wall layers) is computed by hand in several places in the scene-building code, including the VR player setup and the event objects. Each copy can drift from the others. The teleport arc, the laser pointer rays and the mouse AI should all get the same wall mask from a single definition.

Right now AddVRParts computes a local `level` from LayerMask.NameToLayer("Level") and then builds `hit` by OR-ing that layer's bit with the Wall layer's bit. The only place `hit` is used is `tc.hitLayers` on the teleport trajectory controller, and nothing else in the method uses `level`. MakeEventObjects has its own `walls` local with the same expression, and it feeds that into `lp.rayLayers` and `ai.hitLayers`. If one of these copies gains a layer, the teleport arc and the event objects would stop agreeing about what counts as a wall. The shared partial class Scenes already holds small static helpers such as Clip and Tex, so I'll add a small static helper there that returns the combined mask. All three locals go away and all three consumers call the helper.

The helper runs NameToLayer on each call, but scene building runs only a few times, so that cost doesn't matter. I'll define it next to the other builder helpers so that every partial file can reach it. A test should check that the teleport controller's hitLayers, the laser's rayLayers and the mouse AI's hitLayers all equal the Level|Wall bitmask.